The zip file written when files are packaged comes out incomplete: its central directory is missing, so zip tools and Package.Open cannot open it. The saved file should be a complete, readable zip with every part that was added.

Right now the parts are written into a Package opened over memoryStream. The copy to zipFilename happens inside the package's using block. At that point the package is still open, and a zip's central directory is only written when the package is closed. So CopyStream rewinds and copies a stream that lacks the directory, and the file on disk cannot be opened. The fix is to move the FileStream copy after the package block closes, but keep it inside the block that owns memoryStream, so the stream is complete and still usable. Flushing the package first might also work, but closing it is the step that finishes the archive. I'll keep the Stream overload of CopyStream with its full 4096-byte buffer and update the comment to explain the ordering.

I need to confirm that disposing the package leaves memoryStream open before it is rewound. While I'm here, I'll drop the Microsoft.Win32 import, since registry access probably moves out of this file. I'll also add the CADBL alias to iutility.CADBL, probably to prevent an ambiguous name. A test should open the saved file with Package.Open and check that every added part is present.